Many API tests repeat the same two steps: call an endpoint, then assert that "success" is true, showing only the "error" text. When one of these fails, the message does not say which path failed. Tests should check success in one step, and a failure should name the path.

Right now many tests that expect a call to work call api.Call and then write their own Assert.True((bool)rc["success"], (string)rc["error"]). Examples are the database detail and licence tests here, the Results helper, and the wine, remote support, manufacturing, third-party item and offline tests. The message carries only the server's error text. In a test that makes several calls in a row, like the dbts/deleted/register sequence, it is hard to tell which call broke.

I'll add one method on the API fixture that takes the same arguments as Call (method, path, optional body, optional dbid). It calls Call, asserts success with the path put in front of the error, and returns the full JObject, so tests can still read "results" or "syncDateTime". Putting this on the fixture, not writing a per-class helper like Results, lets every test class use it.

Calls whose result is not checked this way stay as they are. One example is the inline subject/delete assertion. An exception is the setwinetask check, which I'm leaving unchanged for now. The tests themselves keep checking the same values.